The SvgPathBuilder binding's LastPoint and StrokeWidth getters apparently no longer compile alongside the rest of the updated binding code, probably because their bodies need an unsafe context. Both properties should build cleanly, with the same public names and types, and keep the existing nonvirtual call behaviour.

LastPoint and StrokeWidth are plain public properties returning Java.Lang.Object and Java.Lang.Integer. Their getters are registered for getLastPoint and getStrokeWidth and, as their comments say, make nonvirtual calls, so a Java subclass override is bypassed. The rest of the binding is moving to newer generator conventions: another interface now uses string-based JavaTypeParameters and derives from IJavaObject, and another file gains a using for Java.Interop. In that style the JNI invocation code probably relies on pointer-based argument handling, which C# only allows in an unsafe context. That would explain the build breaking here.

I mark the whole property unsafe rather than wrapping part of the getter in an unsafe block. That fits how generated members are usually written, and the property's signature and Register attributes stay as they are. The project probably needs AllowUnsafeBlocks switched on, which I still need to check. Other generated members with similar bodies need a look too. A test should pin down that both getters still return the Java values, and that the nonvirtual dispatch ignores a Java subclass override.